The random article picker often shows the same article again and again when it is asked for several in quick succession. Calling it repeatedly should give a properly varied pick across all LRS articles, each equally likely, so users actually see different articles.

Right now LRS_getOne counts the LRSn keys in the english table, then calls Randomize() and computes Int(Rnd() * count) + 1. Randomize() with no argument reseeds from the system timer on every call. When the function is called several times within the timer's resolution, the seed is probably the same each time, so the same index keeps coming back. Reseeding on every pick is the cause. Moving Randomize() to run once at startup would also fix it, but it would leave the legacy global Rnd state shared with any other code that uses it.

I'd rather keep one shared Random instance in the class, created once, and call Next(1, count + 1). The upper bound is exclusive, so the range stays 1 through count, the same as before. I still need to decide what happens if count is 0, because Next(1, 1) returns 1 and the function would then look up a missing LRS1. A test should call the function many times back to back and check that the results vary and always stay within 1..count.